The Android agent communication service no longer builds against the current set of rule-engine event types. The event it raises after registering a new Android agent still uses an old generic "agent added via inventory" name. Rules that administrators set up for a newly registered Android agent should fire when such an agent is created. The file also has to compile cleanly again, with no stale imports and no ambiguous names. Registration and scan-file handling must otherwise behave exactly as before: the same file names, the same folders and the same commit condition.

Today, after a new agent is added and `_context` commits, the service runs `RulesInvoker` with `EventType.AgentAddedViaInventory`, but only when `commited != 0`. The `EventType` members are being renamed across the business logic to describe what happened. The other handlers changing alongside show this: `DocumentCreated` becomes `RegisterNewDocument`, `EventTicketClosed` becomes `ClosedIssue`, and `IssueApprovalAdd` becomes `AddIssueApproval`. This call site has to follow. The specific event for a freshly registered Android agent is `RegisterNewAndroidAgent`. I choose it over any broader "agent added" event because rules keyed to Android registration should run here and nowhere else. The invocation stays after the commit and keeps the same guard, so rules never see an agent that was not saved.

The import of `Pelbefen.Shared.Log` looks unused or stale in this file, so I drop it. The scan writers call `Path.Combine` in three places: the software scan file, its `_`-prefixed temp copy, and the file scan. With the current set of imports, `Path` is probably ambiguous with another type of that name, so I qualify each call as `System.IO.Path.Combine`. I prefer that to an alias or to removing more imports, because the intent stays plain at each call site and nothing else in the file has to change. The naming schemes stay exactly as they are. Software scans use `M_{timestamp}_{AgentId}.json` and file scans use `M_{AgentId}_{timestamp}.json`. The same-second overwrite behaviour described in the comments is untouched.

Elsewhere, every `RulesInvoker` call that uses a retired event name needs the same update. Any stored rule configuration that references the old names, and any mapping from stored values to `EventType`, still needs a look, so that existing rules keep matching after the rename.

A test should pin down three things. Registering a new Android agent whose commit reports written rows invokes the rules for the Android-registration event. A commit that returns zero invokes no rules. The software and file scan JSON files still land in `scanFolderPath` under the same names, including the `_`-prefixed temp copy.